Several new roster reports need the same shift data: a site's shifts over a period, or a roster template's week, narrowed by the employee, department, area, employee type and roster template filters, and for some reports by who approved the shifts. Today each report would have to repeat the stored procedure call and its filter wiring. The shared fetch should live in the core helpers so every report narrows shifts the same way.

ReportFunctions already has Fill, which runs SQL with name/value parameter pairs, and GetFilter, which turns a report parameter into a filter value. The weekly schedule grid and the employee weekly activity reports both read RPT_RosterShifts. Building that exec string in each report, with nine parameters, is easy to get out of step, because a filter could be missed or the argument order could drift. I am adding one static helper next to the other fetch functions. It takes the ReportParameters and an explicit begin and end, since the grid overrides the period to the final seven days (begin becomes end minus six days) and cannot rely on GetPeriod inside the helper.

The approver filter is awkward. Not every report has one, and the parameter name differs between reports, so the caller passes the name as an optional string. When it is null I send DBNull.Value so the procedure skips that filter. The roster template filter is always passed through GetFilter. The grid looks for the roster templates with IsDefined and then lays the week out by weekday. I still need to confirm that RPT_RosterShifts takes its parameters in this order and returns EmployeeId, Fullname, StartTime, EndTime, AreaName, BreakStart1, BreakEnd1, BreakStart2, BreakEnd2, rosterdetaildate and Hours. A test should check that a null approverFilter reaches the procedure as DBNull, and that a named filter is resolved through GetFilter.